The camera setup in MPCameraController is harder to read than it needs to be. It masks layer indices by hand before shifting, and it carries a local that is never assigned anything but null. I want the same culling-mask results from simpler, clearer code.

Today the method looks up the "HUD_GP" and "HUD_TV" layers. For HUD cameras it ORs in `1 << (hudLayerTV & 31)`, and for every camera it clears `1 << (hudLayerGamePad & 31)`. The explicit `& 31` adds nothing. C# already reduces an int shift count to its low five bits, so `1 << x` and `1 << (x & 31)` are identical for every int, including the -1 that `NameToLayer` returns for an undefined layer. Dropping the mask therefore keeps behaviour exactly the same. I update the comments to say that -1 shifts as 31, so nobody mistakes the bare shift for a change. `newInstance` is only ever null, so returning null directly removes a misleading variable. I keep the return type as it is, because callers may rely on it.

A test should check that with HUD_GP at 9, a mask of 0x3FF becomes 0x1FF. It should also check that a HUD camera gains the HUD_TV bit. Finally it should check that an undefined layer still touches bit 31, exactly as it does now.